The invoice button in the charge screen lets the user invoice a ticket that is still open, even though an invoice should only be possible once the ticket is fully settled, nothing is pending and it has a client. Separately, the gift card and cash-given amounts typed into the charge screen are rounded as floating-point numbers, not as exact money amounts, so totals, change and the "is the payment enough" check can be off by a cent. Both should behave exactly, because they decide what the customer pays and what gets invoiced.

In btImprimirFactura_Click the guard reads Not _ticket.Activo AndAlso _cobroPendiente = 0. Activo is probably an integer flag rather than a Boolean. Elsewhere a finished ticket is set with UpdateEstadoTicket(id, 0), which suggests a numeric state where 0 means closed. If so, Not is a bitwise complement. Not 0 gives -1, which is true, but Not 1 gives -2, which is also nonzero and therefore true. The result is that an active ticket passes the check. I want to compare explicitly with _ticket.Activo = 0. That matches the comment's intent of "Activo false", and it still works if the property turns out to be Boolean. I'll leave the _cobroPendiente and IdCliente conditions as they are.

The amount handling has a separate problem. TarjetasRegalo and entregado are assigned from Math.Round(txtX.Text, 2), which passes a string. With implicit conversion, the compiler probably picks the Double overload, so the value is parsed to Double and rounded in binary before being stored into a Decimal. Values that sit on a half-cent can then round the wrong way. Wrapping the text in CDec selects the Decimal overload, so the rounding is exact. This is the same pattern the new supplier-payment form uses, and txtTotal.Tag is already converted with CDec in the code next to it. The three places are the gift card recalculation, the change calculation, and CantidadEsCorrecta, and all three must match. Otherwise the displayed change and the sufficiency check could disagree. Every call is already guarded by IsValid and IsNumeric, and CDec parses with the current culture just as the implicit conversion did, so comma-decimal input like "0,00" is still handled.

A test should confirm three things: invoicing is refused while the ticket is active and allowed once it is closed with no pending charge; a half-cent amount such as 2,675 rounds the Decimal way; and paying exactly the total passes CantidadEsCorrecta.